The cloud driver catalog lookup breaks in two situations. When the configured backend address includes a path prefix, the resolve request goes to the wrong URL because that prefix is dropped. When the backend is slow and the request times out, the lookup fails outright even though a cached catalog exists. Both should work: requests should keep the configured base path, and a timeout should fall back to the cache the way other HTTP failures already do.

Today the resolve endpoint URL is built by combining `new Uri(_baseUrl())` with the relative string "/api/v1/catalog/resolve". Because that string starts with a slash, URI resolution treats it as root-relative and throws away any path segment in the configured base. I will concatenate instead: trim trailing slashes from the base and append the endpoint path. That keeps the prefix and avoids a double slash. The devices page builds its URL the same way and needs the same fix. The second problem is the fallback. It only catches `HttpRequestException`, but an `HttpClient` timeout surfaces as `TaskCanceledException`, so a timeout skips the cache and propagates. I will widen the filter to also accept `TaskCanceledException`, but only when `ct.IsCancellationRequested` is false. A real cancellation by the caller has to keep propagating rather than quietly returning cached data.

The `File.Exists(_cacheFile)` condition still gates the fallback, so with no cache both kinds of failure still throw. I'll update the comment to say that. Since && binds tighter than ||, I'll group the type test in parentheses so the cache check applies to both branches. Tests should cover four cases: a base URL with a path prefix, with and without a trailing slash, reaching the right endpoint; a timeout with a cache present returning the filtered cached list; caller cancellation propagating even when a cache exists; and a timeout with no cache still throwing.